The xUnit test methods across the test project carry ordinal prefixes such as J1_, J2_ and so on through J23_, which look like an ordering scheme nothing enforces or depends on. The prefixes clutter test output and tie each name to a numbering that drifts as tests are added or moved. Test names should describe only the behaviour under check, with no numeric tag.

Every [Fact] in these test classes is named with a J-number prefix followed by a descriptive phrase. In this file the data-access tests are J1_ReadsTextAndProcedureWithParameters, J2_WritesAndReturnsTheNewId, J3_ReturnsOneValue and J4_FailuresSurfaceAsDACException. xUnit does not, as far as I know, run facts in method-name order unless a custom orderer is set up. So the prefix probably only matters for how names sort in reports, and each test seeds its own rows anyway. The descriptive part already says what the test checks, so I drop the prefix and keep the rest of each name as it is.

I could renumber instead, but that keeps the same drift problem. I make the same rename in the PayPal, web-and-files, machine-info, crypto and tree-browser test classes so the whole project stays consistent. Test bodies and [Fact] attributes stay as they are. I still need to check whether any test orderer, filter, CI script or document refers to the J-names, because a filter on the old names would quietly stop matching. No new test is needed. The suite should find and run the same set of facts under the new names.